Two loops that fill defaultEffectDataTable name their local for the dictionary key `NAME`. That all-caps style reads like a constant and clashes with the other locals. Rename it so its role as the table key is obvious. Behaviour should stay exactly the same.

Both loops split a comma-separated string, take the first field as the dictionary key, and rejoin the remaining fields for EffectInfo. One loop reads from xpc.defaultEffectDataTable and the other from passDivCond.effectDataTable. The local holding that first field is called `NAME`, in upper case, which suggests a constant rather than a per-iteration value. I'm renaming it to `key` in both places, because what matters is that it keys defaultEffectDataTable. I'm not inlining items[0] into the Add call, because the named local keeps the line readable next to the comment about duplicates throwing.

This is a pure rename in two spots. Split, Skip(1), Join and the Add call, including its throw on a repeated name, all stay as they are. The same tidy-up of unclear locals is happening across related files, so I'm keeping the naming style consistent. No new test is needed; the existing loading behaviour, including the duplicate-name exception, should still hold.